In the survey screen, the delete button only moves back one question. The vote recorded for that answer stays in the tallies, so correcting a mistaken answer counts it twice. Right after a survey finishes and the next one starts, delete does nothing at all. Delete should fully take back the last answer, including the final answer of the previous survey, so that the totals stay correct.

Today A, B, C and D each add one to their own array at index cuestion. They then push the new tally value onto ultimos and advance cuestion. Delet only decrements cuestion when it is above zero and pops ultimos. The pushed tally value cannot tell me which array to decrement, so the stored entry is useless for undoing. I'll make each answer push its option instead: 0 for a, 1 for b, 2 for c, 3 for d. Delet then steps cuestion back, reads the last entry and decrements the matching array at that index. That keeps a single history list and avoids scanning the four arrays to guess which one changed.

The wrap case needs care. When cuestion is 0 and encuesta is above 0, the last answer belongs to the previous survey. So I set cuestion to 15, decrement encuesta, and then the normal step back lands on question 14. This probably matches the point where the answer methods wrap, which I should confirm. Reading ultimos assumes it is non-empty whenever cuestion is above 0, since every answer pushes one entry. That pairing is probably true, but it is worth checking that nothing else clears ultimos.

The tests should pin down two sequences. First, B, B, Delet, C should give b[0] as 1, b[1] as 0, c[1] as 1 and "pregunta = 3". Second, a Delet right after a wrap should show "pregunta = 15" and d[14] back at 0.